The TSPermissions enum carries a long tail of alias members that exist only because each part of the product picked its own names for the same rights. The synchronization and sharing wizard uses TSRead, TSModify, TSDelete, TSCreate and TSViewFreeBusyInfo. Other modules use different names again. Readers cannot tell which names are canonical, searching for where a right is granted misses callers, and the enum keeps growing. Every module should use the one canonical name for each right, so the aliases can go. In this wizard's custom sharing pages the change should have no effect on behaviour.

Right now this custom sharing page builds a TSPermissions value from the checkboxes in two places. It starts from zero and ORs in TSRead, TSModify, TSDelete, TSCreate and TSViewFreeBusyInfo according to ch_Read, ch_modify, ch_Delete, ch_Create and ch_ViewFreeBusy. There are also two loops that add a contact to a child node's SharedUsers. The first takes the folder type from the tag's folderType field, and the second from folderInfo.FolderType. If that type is Calendar, the contact's _permissions is set to the free/busy right alone. Otherwise the free/busy bit is masked out.

All five of these names are aliases in the enum, under a comment saying the synchronization and sharing wizard uses them. TSRead maps to Read, TSModify to Modify, TSDelete to Delete, TSCreate to Create, and TSViewFreeBusyInfo to ViewFreeBusy. The enum also holds parallel alias families for the data layer, the data adapters, the Outlook items, the Synchronizer, the user library, the dialogs and the console. Because each of these aliases is defined as equal to a canonical member, swapping names changes no numeric value.

I could leave this file alone and keep the wizard's aliases, but then the enum stays half cleaned up and the wizard stays the odd one out. I could also add a wizard-local set of constants. That just moves the duplication somewhere else. The plain fix is to use Read, Modify, Delete, Create and ViewFreeBusy directly, which is what the other callers being rewritten now do, for example the user library's SharingUsersPane and the SDK permission lists. Once every caller has moved, the alias block can be deleted, and the compiler then catches any name I missed.

The subtle spot is ViewFreeBusy in the calendar branch. That branch assigns the right rather than ORing it in, so a calendar contact ends up with free/busy only. The else branch clears the bit with a complement mask. Both keep their exact meaning under the new name, because ~ViewFreeBusy is the same value as ~TSViewFreeBusyInfo. The check that refuses Modify, Delete or Create without Read or free/busy should also behave the same, since it works on the same bits. It still needs a look to confirm it names no aliases. I also want to search the rest of this wizard and its other pages for any remaining TS-prefixed or other alias names before the enum entries are removed.

There is nothing new to test, but a test should pin down that each checkbox combination yields the same numeric perm value it did before. It should also check that a contact on a calendar node ends up with exactly ViewFreeBusy, and that a contact on a non-calendar node has that bit cleared while its other bits stay set. A clean build after the aliases are removed is the main guard.